The screen tests for the editor, the play screen and the second play screen each keep their own private copy of the helper that finds a window by type and of the helper that works out where on screen a given hex sits. The copies are almost the same. The only real difference is that the second screen looks for a different map window type. That means three copies to keep in step, and a fix to one can easily miss the others. The tests should share one copy of these helpers that works for whichever map window a screen uses.

Right now EditorScreenTests, PlayScreenTests and SecondScreenTests each declare a private shared FindWindow(Of T) and a private shared HexPixel(screen, hx, hy). FindWindow walks WindowList from 0 to WindowCounter and returns the first index whose window is of type T, or -1 if none is. HexPixel finds the map window and takes its first sub part. It steps over the window's interior every second pixel in both directions and asks ClickMap for the coordinate at each point. It averages the points that land on the hex it wants, asserts that it found at least one, and returns that average offset by the window's position. The editor and play copies look up MapWindowClass. The second-screen copy looks up MapWindowClass2.

The cause of the duplication is that the map window type is fixed inside each copy. I could pass the window index in, but then every caller would have to call FindWindow itself. A type parameter is neater. HexPixel(Of T As WindowClass) hands T straight to FindWindow(Of T), and each call site names its own map window type: MapWindowClass in the editor and play tests, MapWindowClass2 in the second-screen tests. Both helpers move into the public TestGame module that these tests already use to build games. Module members can be called without qualifying them, so the plain FindWindow(Of OrderWindowClass) and FindWindow(Of PlayExtraWindowClass2) calls that stay in PlayScreenTests and SecondScreenTests should still resolve once the private copies are gone.

One edge case: if the window type is missing, FindWindow returns -1 and HexPixel would index WindowList(-1) and fail there, not at the assert. That behaviour is the same as today, and moving the code does not change it. Another is a hex that never appears in the sampled grid. Then n stays 0 and Assert.True(n > 0) stops the test before the division. TestGame needs Point, Coordinate and Assert to be in scope. I should check its imports, which are probably the same as those in the test classes.

Other changes follow from this. Every HexPixel call in the three files needs its type argument spelled out, because T cannot be inferred from the arguments. In SecondScreenTests one line calls HexPixel twice to get X and Y, and both calls need MapWindowClass2.

No new test is needed, because the behaviour of the helpers does not change. The existing tests pin it down: painting a landscape on hex 5,5 and placing a town at 8,8 in the editor, selecting, moving and attacking on the play screen, and the HQ click and move on the second screen. If they still pass, the shared helper finds the same pixels the private copies did.